Result codes in the sheet-metal part wrapper and the other wrapper classes refer to `CAPI_RESULT` by its bare name. The name is probably no longer unambiguous from the `GalbeRel.Osdm` namespace, so it either fails to compile or may bind to the wrong type. Every status check should refer clearly to the internal result enum returned by the native calls. Error handling must behave exactly as it does today: the same success test and the same error messages.

Right now the material-key getter, the thickness getter and `InqFeatures` each store the native call's status in a variable typed as a bare `CAPI_RESULT`. They then compare it against `CAPI_RESULT.CAPI_SUCCESS` and call `Module1.aeq` with a descriptive message when the status is anything else. The bare name only works while exactly one `CAPI_RESULT` is reachable through the using directives. Probably a second type with that name has become visible, or is about to. That would make the reference ambiguous, or would quietly pick a type that does not match what the `Module1.CAPI_Inq*` functions return. The fix is the same across many wrapper files, including Feature, Curve2D, Loop2D, Plane and Tesselation, and the new `InqRootComponent` and `InqPlanarProfile` methods already use it.

I could add a per-file using alias, but I prefer spelling out `GalbeRel.Internal.CAPI_RESULT` in full. The wrappers already write `GalbeRel.Internal.CAPI_UNIQUE_BASE*` in full in their casts, so this matches the existing style. It also cannot break if some later using directive pulls in yet another `CAPI_RESULT`. `InqFeatures` still takes `CAPI_FACE*` and `CAPI_BOX3D*` unqualified, and I need to check whether those names face the same ambiguity. Behaviour must stay identical: the success comparison, the `aeq` message strings such as "Error in SheetMetalPart.get_Thickness", and the returned values. A clean build is the main check. A test should confirm that a failing native call still reaches `aeq` with the unchanged message.